Typing an implicit product with a letter before a digit, such as "x2", gives a wrong expression: it is rewritten as "x2*x" instead of "x*2", so ExpressionCS evaluates nonsense. That case should become an ordinary product, the same way "2x" already does.

Before evaluation, this code turns implicit products into explicit ones with four regex replacements. The digit-then-letter rule captures both characters as $1 and $2 and inserts "*" between them. The letter-then-digit rule is built differently. Its outer group wraps the whole match and its inner group holds only the letter, so "$1*$2" expands to the whole match, then "*", then the letter. "x2" becomes "x2*x". The fix is to make that pattern mirror its sibling: two separate groups, letter then digit, so that "x2" becomes "x*2".

Since this file is being edited, I am also dropping the `using Kernel;` directive. Several other files lose the same directive, probably because the types they used now live in ZENDETOR. I still need to check that nothing here relies on Kernel.

Names that contain a digit, such as a function like "log2", will also be split into a product. The old rule broke those as well, so I am not trying to handle them in this fix.

A test should check that "x2" and "2x" both turn into simple products. It should also check "x2(" and ")x2" together with the parenthesis rules.